The log-format constant in the services class that makes outbound calls is misspelled as CALL_FAIURE_LOG_FORMAT. It should be spelled correctly so the code is easier to read and search. This is part of a wider naming cleanup, and the logged text must stay the same.

The class has a private static string, CALL_FAIURE_LOG_FORMAT, with the value "Failure while calling {0} {1}: {2}, {3}". When a call fails, the code reads the response stream and passes this format to String.Format with request.Method, URI, response.StatusCode and the response body, then sends the result to Log.Error. The only problem is the misspelled identifier. Anyone grepping for "FAILURE" misses it, and it sits oddly next to CALL_ERROR_LOG_FORMAT. Other files are getting the same kind of cleanup, for example fitleredAndOrderedFiles and KEY_FILEEXTENSTION.

I am only renaming the constant to CALL_FAILURE_LOG_FORMAT and updating its use in the failure path. The string value stays exactly as it is, so log output does not change. The field is private, so nothing outside the class can refer to it. I still need to search the rest of the class for other uses before renaming. No new test is needed beyond the build compiling.